Testing or demoing BankCloudCrudManager currently means hand-building a fake dictionary-backed IBankCloudClient out of write, read and delete delegates, and that same boilerplate is copied into both the unit test and the sample program. I want a ready-made in-memory client that either can use.

Right now the CRUD test and the sample Program each build their own Dictionary<string,string> store keyed by "type/id". A writer factory takes a mustExist flag: create fails if the key already exists, and update fails if it is missing. A read delegate copies the stored value out through CSGString.Assign. A delete delegate returns whether Remove succeeded. The four delegates are passed to NativeObject.New and cast to IBankCloudClient*. This is about fifteen lines of delegate plumbing, duplicated, and easy to let drift between the two copies.

I'll put it behind a static IBankCloudClient.NewInMemory() that returns the pointer directly, so callers shrink to one line. I'm choosing a factory on the client interface over a shared test helper because the sample program needs it too. The factory has to keep the exact semantics: create-on-existing returns 0, update-on-missing returns 0, read-miss returns 0, and delete reports whether something was removed. Each call needs its own fresh store so tests don't share state. The existing test already checks that a duplicate Create is rejected. It should also cover update of a missing id, read after delete, and delete of an absent id.